In this Qi v2.2.1 configuration-phase test, the tester starts the test case on the 6.78 µH coil but then starts data reading on the 11.83 µH coil. The coil for the run should be the same at every step, so the received data matches the coil under test.

The test calls StartTestCase_V_1_3 with CoilType._6_78uHCoil, SectionID.EPP_Timing and the manufacturer-code payload. The Intervention step that follows also uses _6_78uHCoil. Between those two, Pol_UserInteractions with TestAction.StartReadingData passes CoilType._11_83uHCoil. That is the odd one out. It is probably a copy-paste slip from another test case. Depending on how the tester reads the coil argument, it may try to switch coils or read on the wrong one in the middle of the test. Then the Received Power wait and the manufacturer-code check would run against data from the wrong coil.

The fix is to pass _6_78uHCoil to that call as well, so all three coil references in this sequence match. Nothing else in this file needs to change for this. Other test files that may have been cloned from this one still need a look for the same mismatch. A test should confirm that the start, reading and intervention steps all use the 6.78 µH coil.